The fake UHF reader module used in tests only pumps events. It does not behave like a real module for settings or tag memory. Stopping an action, setting power and reading it back, and writing then reading tag memory should act as the real UHF modules do, so app code can be tested end to end.

Today the test double lets a test push tag and access-result events through PumpEvent, and the app records results in ModuleResults. Calls the app makes back into the module probably return defaults or nothing useful. StopAction, the Power property, WriteMemory and ReadMemory are examples. So a round trip like "write BEEF to the User bank, read it back" cannot be exercised. I want the fake to keep a power value that is returned as set. It should also keep per-bank tag memory that WriteMemory stores into. ReadMemory should then deliver that data through the same result path as pumped events, reporting NoError and ReadMemory, so the app sees it just like a real read.

The fake itself lives elsewhere, so its module class needs state for power and memory. StopAction and WriteMemory should return a NoError result code. The test should pin down several things. StopAction names NoError. Power round-trips (20). WriteMemory reports NoError. The last ModuleResults entry after ReadMemory of one word at offset 0 is NoError/ReadMemory/BEEF. The existing check that pumping an unsupported event type throws IllegalArgumentException stays in place.